The typed-command driver only reaches buttons through a public method on a script: "Type.Method args" calls the method as if its button were tapped. Some buttons have no handler of their own in the code and are wired directly in the scene, so tests and scripted sessions cannot press them. Add a way to tap the button of an active object by its name, followed by a frame.

Right now the command runner splits the line into words and handles only "wait" and "show" itself. Anything else must look like "Type.Method": it resolves the type in the game assembly, finds the active object of that type, converts the arguments (enums by name, everything else with invariant culture), invokes the method and then runs Engine.Step. A button whose onClick is set up only in the scene, with no public method of its own behind it, has no Type.Method to name. So it cannot be tapped from a script. I also don't want to fake the effect by calling internals, because that skips whatever the scene wired up.

I'll add a "click Name" command. It takes everything after the word "click" as the name, trimmed, so names containing spaces still work. It finds the first object in Engine.Objects() with that name that is activeInHierarchy. Then it gets its UnityEngine.UI.Button and invokes onClick, which fires every listener the scene attached, and it steps one frame, just as the method path does. A missing or inactive object, or one without a Button, throws an ArgumentException with a clear message rather than doing nothing quietly. The doc comment needs the new command listed. A test should click an inactive-only name and expect the error. It should also click a real scene button, for example an exit or back button, and check the resulting UI state after the frame.